The course our scene builder makes is too plain to exercise several engine features that real courses depend on. A run only ever sees one course set. The course sets no fog or ambient light of its own. There is no background train that loops along its own rail, and nothing showers blossom petals over the road at the start. Because of this, regressions in any of these could ship unnoticed.

The built scene should include all four. A run should pass from one course set into a second one that has no cars. The course's own fog and light should be applied when the run starts. A scenery train should run along a rail beyond the left wall from its start point to its end point, then start again. Petals should fall over the road at the start. Tests can then cover each of these.

Right now the builder gives the course data a single course set named Course, 1000 long, with the full feature table. The background holds only a Sky object. The only train is the Box at x -12 carrying TrainControl with m_waitTime 5 and the "Death_Train" tag, which is the one that can hit the player. The course data never sets m_ambientLight or any of the fog fields, so whatever RenderSettings the scene starts with stays in place. Nothing builds a ShowerBlossom. So the course-set switch, the fog and light hand-off, TrainControlNeo and the blossom shower are never driven by a run.

For the looping train I want scenery, not a hazard. I'll build a Rail object under m_backGroundObj at (-20, 1.5, 0), further out than the existing death train, which I leave alone. The train itself is a Blank with TrainControlNeo added, so it has no collider and can't interfere with the TrainControl train. I scale it 3×3×20 to match the old one. Its marks are children of the rail: StartMark at the rail's origin and EndMark 300 along z. Having both marks under the same parent keeps the path straight in z. A test can then check that x never drifts from the start mark's x.

For two course sets, I don't want to rebuild the feature table. I'll Clone the array and replace only the NPC slot with an empty featureSet. The clone is shallow, so the other slots share featureSet instances with the street set. That is probably fine, because nothing here mutates them after the course is built, but it is worth keeping in mind. I split the old 1000 into 400 for the street and 600 for the stretch with no cars, so the course's total length stays the same. I give the second set its own name, Course + "_NoCars".

I'll set the fog and light directly on the course data: ambient (0.5, 0.5, 0.55), fog on, a pale blue-grey colour, Linear mode, start 50 and end 300. Linear mode means both distances actually matter, so the test checks meaningful values. Whether the course data manager copies these into RenderSettings at run start still needs a look, because that is what the test will depend on.

The petal shower sits at (0, 5, 30) with two petal prefabs. Each prefab is a Blank with a Rigidbody and ShowerBlossomUpdate, turned into a prefab through Host.MakePrefab. It uses a pool of 20, 4 at the start, one drop period per second, and a 16 × 10 × 40 volume. The field really is m_hight on the component, so I use that name.

The tests should pin down three things. First, after the train leaves its start, both marks are inactive, probably because TrainControlNeo hides them. Its x equals the start mark's x, it reaches the end mark, returns to the start, moves forward again, and no exceptions are logged. Second, with RenderSettings.fog forced off beforehand, starting a run applies every fog field and the ambient light from the course data. Third, the run begins in m_courses[0] and reaches m_courses[1] with distance past the first set's length and time still left. That last check confirms the switch happens during play and not after the run has ended.